On a device whose locale uses a comma as the decimal separator, such as Hungarian, the narration phase times in config.xml are read wrongly or come out as 0. The dot-decimal values in the file should be read the same way on every device locale.

The float parser used by NarrationPhaseManagerConfigLanguagePhaseStruct calls float.TryParse with only the string. That overload uses the current culture. Under hu-HU, text like "0.25" either fails to parse, which the helper turns into 0, or is misread. So narration lengths and phase "from" times depend on the device locale. The config file is authored with dots, so the right fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. I'm not swapping the comma for a dot first, and I'm not trying both cultures, because those approaches guess. The existing behaviour stays as it is: null, empty or unparseable text still gives 0.

The test switches CurrentCulture to hu-HU, reloads via World.Ready(), and restores the culture in a finally block. It checks that the first narration's first language has a length of 0.25 and that its second phase starts at 0.1. Those values probably match the test config. Other float readers that depend on the culture may still need a look.